Changing the API timeout on the Settings page after logging in signs the user out: the next screen that calls the API reports "Sessão expirada". A timeout change should leave the session alone. Typing a wrong server address on Settings should still show a failed connection, and correcting it should connect again.

The SharedClass APIService getter caches the Client under a key built from both Settings.API.URL and Settings.API.Timeout, and it builds a fresh Client whenever either one changes. The login state probably lives on that Client instance. So when only the timeout changes, the new client has no session, and the next call made while navigating to Requests ends in "Sessão expirada". I want to key the cache on the URL alone, since a different server does need a different client. The timeout is read when a client is created. Another option is to push the new timeout into the existing client, but whether Client allows that still needs a look, so tying the cache to the URL is the simpler fix.

I'll add two tests, each restoring the shared settings in a finally block. The first sets the URL to "abc" and runs CheckConnectionCommand. It expects IsChecking to be false, Connected to be false, and Version to be "Desconhecida". It then puts back _App.Url and checks that Connected is true, which shows a URL change still builds a new client. The second logs in, sets Timeout to 45, and navigates to Requests. It asserts that no "Sessão expirada" is shown and that Views.Requests.List is on top, then resets Timeout to 30.